Deleting detached nodes goes wrong. When two unused nodes sit next to each other, the second one survives. The regions and lines that remain end up pointing at the wrong nodes. Separately, the line-count check only rejects zero lines, so a single line passes validation when it should get its own error.

In the node-cleanup loop, a node flagged bRemove currently goes through RemoveLines(n) and RemoveNodeFromAreaList(n), and then the loop moves on. Removing a node shifts every later node down one slot, so two things break. The next node lands at index n and is never examined. Regions and lines still hold the old indices, so they now refer to their neighbour's node. I'll call UpdateRegions(n) and UpdateLines(n) before dropping the node from the area list. I'll also step n back, so the node that slid into the slot is checked too. I should confirm that those two helpers renumber references above n and are meant to be called in that order. A test should place two unused interior nodes next to each other. It should then check that both are removed and that every region still uses its original coordinates.

The later validation only errors when iLineCount is 0. One line is still not enough, so I'll make the condition fewer than two. Zero keeps ST_PANMESH_RES_ERR_16, and exactly one gets a separate message string, which must exist in the resources.